The military vehicle's per-frame update copies the player position into a local alias, playerV, in two places before using it. The alias adds nothing: it is a plain copy of a value the method already has under a clearer name. That makes the targeting and distance code harder to read and less uniform with the rest of the vehicle code. I want the method to refer to the player position by a single name throughout. Distance checks, turning and firing must behave exactly as they do today.

In the targeting branch, the update copies playerLocation into a local Vector3 named playerV. It uses that copy to compute dist and, in both the turn-on-spot path and the path guarded by IsSomethingInFront(true, 4f), to build a yaw with Mathf.Atan2(pos.x - playerV.x, pos.z - playerV.z). The non-targeting branch, inside the !turning check, declares its own playerV just to compute dist. Vector3 is a value type, and nothing between the copy and its uses assigns to playerLocation in the lines I'm touching. So the alias is only a second name for the same value. It gives no protection against later changes.

The simplest fix is to delete both declarations and use playerLocation directly in the distance and Atan2 expressions. I'm keeping the duplicated rotation block as it is, even though the code invites pulling it into a helper. That would be a structural change with its own risk to the wrap-around logic, and this is only a naming cleanup. The helicopter update has the same playerV pattern, and its rotation local uses the unclear name targPos. I want those cleaned the same way in the same pass so the vehicle classes read alike. I should also check any other Vehicle subclass for the same alias.

Edge cases are limited. If playerLocation is a parameter that something reassigns before these uses, the values would differ, so I should confirm it isn't written earlier in the method. A test should pin down behaviour, not names. For a fixed vehicle position and player position, it should check the dist-based fire and lock-on decisions and the resulting yaw, including the ±180 wrap, before and after the cleanup.